In mode 1, boss1 is meant to fly straight toward the centre of the map. Instead it heads off in an odd, seemingly random direction. It should step directly toward the centre point, so the boss's movement looks intentional and stays predictable.

In this branch the boss works out `angle`, which is probably the offset toward `centr`. It takes `Mathf.Atan2(angle.x, angle.z)` of that and moves by `speed / 2` along the sine and cosine of the result. Atan2 already returns radians, and Mathf.Sin and Mathf.Cos expect radians. Multiplying by `Mathf.Rad2Deg` first means the argument is in degrees but gets read as radians. That produces an effectively arbitrary heading. I'll drop the conversion in both the x and z terms so the step points along the actual bearing. I'm not switching to a normalized-vector approach, because the smallest correct fix keeps the existing Atan2 structure and the step length.

A test should place boss1 directly in line with the centre along z. It should force the boss into this branch (the level test sets `mode` and `step` through reflection, though whether those fields select this exact branch still needs a look) and run one frame. It should then assert that x is unchanged and z moves by exactly `-speed/2`. In that test's setup this comes out to -1.